The red-point code in RedManager uses throwaway local names that make the loops and the handler result hard to read. These are the generic `keyValuePair` in Clear, the bare `s` for the handler's result, and `keyValuePair` again in the SetState loop over bound UI objects. The names should say what the values mean: an entry in the red-point dictionary, whether the point is red, and a binding of a UI object to its infos. Behaviour must not change at all.

Clear walks `_dictRedPoint` and turns every RedPointInfo off. The refresh path calls `redHandler` and feeds the bool into SetState. SetState stores the state and then walks `_dictObject`, where each key is a UI object and each value is a list of linked infos. A key that is null, or whose display object's game object is gone, logs one error per linked info and is skipped. A null list logs the key's name and gameObjectName. Otherwise the object's visibility is set to whether any linked info has `state` on. None of this is broken. The trouble is that `keyValuePair` and `s` tell a reader nothing, so the visibility rule is harder to follow than it needs to be.

I rename only. Clear's loop variable becomes `entry`, the handler result becomes `isRed`, and the SetState loop variable becomes `binding`, since each pair binds a UI object to its infos. I keep the existing comments and log strings exactly as they are. I am not restructuring anything, such as reordering the null checks, even though the null-key branch reads `Value.Count` before the `Value == null` check. That would be a behaviour change and does not belong in a rename. The lambda parameter `i` inside Find stays, since it does not clash with the loop index in its scope. Related modules get the same kind of cleanup, but nothing crosses files here.

Testing is a regression check. Toggling a red point and binding several infos to one object should give the same visibility and the same log messages as before.